The Object2DScript class carries several redundant casts that add noise without changing behaviour. Screen.width and Screen.height are cast to float before building a Vector2. Items from GetComponentsInChildren are cast back to Object2DScript just to reach gameObject. The result of AddComponent is cast "as Component". AddObjectWithScript also names its child script `obj`, which reads poorly. I want these spots cleaned up for readability, with behaviour left exactly as it is.

This is a readability pass over Object2DScript, and nothing should change at runtime. In SetContentSize2D the GUI branch casts Screen.width and Screen.height to float before passing them to the Vector2 constructor. Those values convert from int to float implicitly, so the casts add nothing. In the layer-setting loop every Component from GetComponentsInChildren(typeof(Object2DScript)) is cast to Object2DScript only to read gameObject, but gameObject already exists on Component, so the cast is pointless. AddObjectWithComponent returns AddComponent(componentType) "as Component", and AddComponent already returns a Component. That `as` does nothing either.

In AddObjectWithScript I keep the `as Object2DScript` cast, because the method needs to set group, isGUIObject and SetZOrder on the script type. I only rename the local from `obj` to `childScript` so it is clear what it holds. The method still assigns group and isGUIObject, calls SetZOrder(254) and returns the script as before. The null result for a non-Object2DScript type also stays as it is, since changing that is out of scope here. Nothing else should need to change. Existing behaviour is enough to check this: content sizing for GUI and non-GUI objects, layer propagation to child scripts, and child creation should all behave identically.